The database API classes have accumulated cruft: locals that are declared and never used, a list of table names with a misleading name, and a column-name query string split into fragments for no reason. Please tidy this up so the code is easier to read, without changing any behaviour.

In this file, the method that builds column names declares cell_values_string and never reads it. In Get_all_column_names the select text is put together from pieces like "select ["+"column_name]"+…, which only makes it harder to read. The finished text is the same as writing it out in one piece: select [column_name] from Information_schema.columns WHERE [TABLE_NAME] = @table_name. So I write it as one literal and drop the unused local. The query stays parameterized through @table_name, and the null fallback to string.Empty stays as it is.

The OleDb counterpart needs the same cleanup. Update_row there has an unused insert_string, the tables method has an unused dataTable2, and ModelsList becomes all_tables_names_list because it holds table names, not models. Nothing here should change behaviour. A test should confirm that Get_all_column_names still returns the same columns for a known table and that the list of all table names is unchanged.